Two things in EVDANO.Common break in ordinary use. Adding a third series to a line chart's series collection throws ArgumentOutOfRangeException. The series should instead get colours by cycling back through the colour tables, so a third series is red again. The downloader also fails when the server sends no content length, as with chunked responses. It should still return the full bytes, or write them to a local file.

The series collection's Add picks LineColor and PointColor by indexing LineColorTable and PointColorTable with the current Count. Each table holds only two colours, so the third Add runs off the end and throws. Taking Count modulo each table's own Count keeps the first two series coloured as they are now. It lets any number of series be added and makes the third one red. I use each table's own length for its modulo so the two tables can differ in size. The existing test that expects a throw has to become one that adds a third LineChartSerie and checks that its LineColor is red.

In both download paths the code allocates a byte array sized to filesize, which comes from the response. A chunked reply carries no length, so the value is probably negative and the allocation fails. When filesize is below zero, I copy the whole response stream into a MemoryStream, rewind it, read from that stream instead, and take its length as filesize. The known-length path stays as it is. The test server should answer four times, with the last two chunked and without ContentLength64. After the existing assertions, the test then checks a chunked Download(url) to memory and a chunked Download(url, local) to a file.